The save-data loader and the mode-unlock handlers in Gamedata_Manager still call the old PopupManager singleton. They use it to refresh the remove-ads state, update the coin display, reach the UI camera to unlock Fingoo sub-modes, and log Flurry events. The rest of the game is moving to GameController as the single shared UI/game controller. Gamedata_Manager should do all of these things through that controller. Restored coins, ad removal, mode unlocks and analytics must keep behaving exactly as they do now. The aim is to stop new code relying on the retired PopupManager.

When Gamedata_Manager parses a saved key=value string, several recognised keys trigger work through PopupManager. "ADInApp" equal to 1 sets AnyInAppDone and calls PopupManager.sInstance.setRemove_Ads_val(). Old coins are added to Constants.coins, and then PopupManager.sInstance.UpdateGameCurrencyFromConstans() refreshes the display. The LevalCheckRF, LevalCheckBAK and LevalCheckTF keys set a mode status and then go through PopupManager.sInstance.UICamera to fetch the Gamedata_Manager component and call Unlock_fingoo_subMode("CopyUpdated", n) with 5, 7 and 6 respectively. Two unlock paths also log Flurry events through the static PopupManager.logFlurryEvent: one when result_type contains "FB_", and one when it contains "FB_" or "TW_".

The need comes from the wider migration. Files such as s_unlockAll, SawMode and Guillitone are switching from PopupManager.sInstance to GameController.instance. Some of those calls get new method names, for example PushWindow, SpawnUIWindowFromResources, AddButtonTouchEffect and OnBackButtonPressed. Once those callers move, Gamedata_Manager is one of the places still tied to PopupManager. Leaving it there would mean both controllers have to stay alive and stay in sync.

The members this file needs are setRemove_Ads_val, UpdateGameCurrencyFromConstans, UICamera and the static logFlurryEvent. s_unlockAll already calls setRemove_Ads_val and UICamera on GameController.instance under those exact names. I will assume UpdateGameCurrencyFromConstans and a static logFlurryEvent exist on GameController with the same signatures. That still needs a check before I rely on it, because some other helpers were renamed in the move. I will keep the argument strings and numeric sub-mode indices exactly as they are, because the Flurry dashboards and unlock bookkeeping probably depend on them.

I thought about cleaning up the roundabout UICamera.GetComponent<Gamedata_Manager>() lookup. Inside this class it could probably just be a call on this. I am keeping the lookup to limit the change to a plain reference swap. If the camera holds a different Gamedata_Manager instance than the one running the parse, a shortcut would change behaviour. The repeated str.Split calls are also left alone for the same reason.

The main edge case is timing. The parse may run before GameController.instance is assigned, for example if Gamedata_Manager loads in an earlier Awake. In that case the new calls would throw, just as the old ones would with a null sInstance. I should check script execution order. A test should load a save string containing ADInApp=1, an old-coins entry and each LevalCheck key. It should confirm the remove-ads flag is set, coins are added to the existing total rather than replacing it, and mode statuses 4, 5 and 6 are set along with the matching sub-mode unlocks. It should also check that the FB_ and TW_ unlock paths still log the same Flurry event names and parameters.